When another player has joined before me, the trading window shows that player's credits and inventory instead of mine. The trading UI grabs whichever player ghost the query returns first. It has to resolve the local player so trades display and act on my own character in multiplayer, not only in single-player.

Right now TradingUI finds the player by querying entities with GhostInstance and PlayerVisualData and taking entities[0]. The comment assumes single-player or a local-client context. With several ghosts replicated to the client, query order decides which one is picked, so a player who joined earlier can become "ours". The fix is to also require GhostOwner and keep only the entity whose owner NetworkId equals the local connection's id. The class already has GetLocalNetworkId, so I'll reuse it instead of writing a second NetworkId lookup. If no ghost matches, playerEntity simply isn't assigned, which is better than picking a stranger.

GetLocalNetworkId returns 0 when there is no client world or no NetworkId entity. I'd guess 0 is never a real assigned id, but that's worth a quick check. Its query currently leaks, so I'll make it a using declaration. PlayerInventoryUI's fallback has the same first-ghost bug and needs the same owner filter. The test should have another player join first, give the local character some credits, open Reeya's window, and check that the credits label shows the local value.